The test helper that answers a file dialog only types the file name and clicks Open. It never picks the matching file type in the dialog's type dropdown. Tests that open files whose extension is not the dialog's default filter therefore do not act like a real user. The helper should choose the matching type before typing the name, so those tests can pass.

Right now `Choose` walks the dialog's descendants, puts the file name into the first `ComboBox` whose `DropDownStyle` is `DropDown`, and clicks the "Open" button. The file-type combo keeps its initial selection. If that filter does not cover the file's extension, the dialog probably rejects the file or treats it as the wrong kind. Other changes in the project probably depend on opening files of several types, so the helper has to handle this.

I want to act the way a user does: find a type entry whose text contains "*" plus the file's extension, select it in whichever combo box holds it, then type the name. If no entry matches, for example when there is no such filter, I leave the selection alone so the current behaviour still works. Matching on "*.ext" in the item text, rather than on the index of a filter, keeps this independent of how each dialog orders its filters. A test should open a file whose type is not the default filter and check that the file actually loads.